The merge-books screen and the split-book screen each build the same chooser UI in their own OnCreate. That UI is the activity_choose_books layout with a toolbar title, a message, a checkable list and a confirm button. Both screens also keep their own database and CheckItemAdapter fields. Because the two copies are identical apart from the strings they show, any fix or tweak to this screen has to be made twice and can drift. I want the shared screen defined in one place, with each activity supplying only its title/button text, its message, and what confirming does.

Right now MergeBooksActivity derives from BaseAppCompatActivity. In OnCreate it sets the activity_choose_books layout and installs the toolbar as the action bar. It sets the title and the confirm button text both to Resource.String.merge, and puts merge_message in the message view. It wires confirm.Click to a private ConfirmOnClick, and gives the items RecyclerView a LinearLayoutManager and the adapter. SplitBookActivity does exactly the same with split and split_message. Both also hold private database and adapter fields. The only real differences are the two string resources and the confirm handler.

So I'm pulling this into an abstract base, ChooseItemsActivity, that extends BaseAppCompatActivity. It holds the database and adapter as protected readonly fields, because both ConfirmOnClick bodies read adapter.Checked. It provides ShowChooser(action, message), which uses one resource for both the title and the button, just as both activities do today. ConfirmOnClick becomes an abstract member that each activity overrides, keeping its async void body. Every difference between the two screens fits in two string ids and one handler, so subclassing is enough. A helper object or composition would add plumbing for no gain. Each OnCreate now calls base.OnCreate and then ShowChooser. That keeps the current order, so the layout exists before the async loading fills the adapter.

With that, MergeBooksActivity no longer needs the RecyclerView, adapter-namespace, Button, TextView or Toolbar usings. The Activity attribute and the Logger stay on the subclasses. The base gets no attribute, which is probably fine because it is abstract. A check should confirm that each screen still shows its own title, button text and message. It should also confirm that the confirm button invokes the right override exactly once and that the checked positions still reach it.